The time tracker history view model is hard to read because its locals have meaningless names: `xx`, `x`, `x_tt` and `vv`, plus a `CookColorGauge` parameter called `tTTimeEntries`. Worse, the lambda that builds each day's history block reuses the name `enTimeEntries`, which is also the outer list of all entries. A reader can easily mistake one collection for the other. I want these names to say what they hold, with no change in behaviour, so the grouping and colour-gauge logic can be reviewed and maintained safely. This is part of a wider naming cleanup across the app.

The history view model works in three steps. It parses time entries from the server response. It groups them by start date with `GroupBy`. For each day it builds a `TTHistoryBlock`: it computes a colour gauge via `CookColorGauge` and works out a display name for the day ("Today", "Yesterday" or the weekday), with the first letter upper-cased. The logic is fine. The names hide what it does. In `CookColorGauge` the list of merged `ColorLine` segments is called `xx`. The parsed `start_date` text is `x`. The `out` variable for the paging breaker date is `x_tt`. The day label string is `vv`.

The worst case is the result selector passed to `GroupBy`. Its second parameter is named `enTimeEntries`, exactly like the enclosing local that holds every entry. Inside the lambda, `enTimeEntries.GroupBy(g => g.Task)` and `retVal.CookColorGauge(enTimeEntries)` act on one day's slice. They read as if they were acting on the whole list. Depending on the language version this shadowing is either a compile error or quietly allowed. Either way it is a trap for the next person who edits this block. Renaming the parameter to `dayEntries` makes the scope obvious.

For the other names I pick what each value actually is. `lines` is the gauge segments. `timeEntries` is the method parameter, dropping the odd `tTTimeEntries` prefix. `startText` is the raw XML value, kept distinct from the parsed date. `startDate` is the breaker date. `dayName` is the day label. I am deliberately not restructuring anything. There is a tempting cleanup nearby: the `Insert` flag loop, or the `? true : false` patterns in related code. That would mix a behaviour risk into a pure rename, so it stays out of scope.

The one edge case is name collisions. The parsing code already declares `out var startDate` inside the block that reads `progress` elements. The paging code, after `XRes.Content.Root`, now also introduces `startDate` through `out DateTime startDate`. C# forbids the same local name in overlapping scopes. So I need to confirm these two sit in different methods, or at least in non-overlapping scopes. They probably are in separate methods, but I'll let the compiler settle it. Likewise, `dayName` and `dayEntries` must not clash with anything else in the enclosing method.

The same pass renames misspelled or opaque identifiers elsewhere: `CurentTab`, `s1`, `TaskEditPostition`, `TaskEdtiTabChanged`, `sencer`. Some of those are bound from XAML or raised by string in `OnPropertyChanged`. For them, every binding and string literal has to be updated in step, or the UI silently stops refreshing. The names in this file are all locals and parameters, so there is no such external coupling here. Still, I'll search for any reference to `CookColorGauge` by named argument, since the parameter name changes.

Behaviour should be identical, so a test should pin that down. Feed a fixed set of entries spread over today, yesterday and an older date, including overlapping intervals and an entry whose finish is not after its start. Then assert the resulting blocks' `BlockDate`, capitalised day names and `ColorGauge` segments exactly. The same fixture should also check that `dDateBreaker` is set from the `start_date` attribute when present and is null otherwise.